The CSV-to-KML/GPX track converter uses a boolean named done_1st_point that means the opposite of what it says. It starts true and stays true until the first data point has been written, so it really means "we are still at the first point". Anyone reading the conditions, such as "if done_1st_point, look for the header" or "if not done_1st_point, close the previous segment", is misled. The flag should get a name that matches how it is used, so the first-point logic is easy to follow. Behaviour must not change.

The flag is set to true where it is declared and again before parsing begins for each output. It gates several things: header detection (only while it is true and the line contains "Latitude"), opening the first KML path segment, and skipping the close of a previous segment when there is none. It also forces the first placemark out regardless of gap_sec. It becomes false only after a point has been processed, and the final wrap-up runs only if it is false, meaning at least one point was written. So the name is reversed. "done_1st_point == true" actually means the first point has not been handled yet.

I could invert the stored value and keep a corrected "done" meaning. That would mean flipping every assignment and negating every test, and a single miss would silently change the output. Renaming to at_1st_point keeps every assignment and comparison exactly as it is and makes the name match the meaning. It is a pure rename, the safest choice.

Every reference has to change together: the declaration, the reset before parsing, the header check, the KML path segment condition and its inner negated check, the placemark condition, the assignment to false after each point, and the closing block. The variable is a local, so nothing outside this method should be affected, though a project-wide search for leftover uses is cheap. A regression test should convert a sample CSV and check that the KML/GPX output is byte-identical before and after. It should also cover a file with no data rows, which should skip the closing block.